The production-area data page's code-behind is cluttered. It pulls in a long list of model, enum and component namespaces it doesn't use, and it declares its layout, admin-only access and its six `/productionarea/data/{Id}` route templates in C#. Page-level declarations should live in one place, alongside the markup. The class should be reduced to the namespaces it actually needs, with URLs and access rules unchanged.

`ProductionAreaData` is a partial class deriving from `BaseComponent`. It carries `Layout(typeof(MainLayout))`, `Authorize(Roles = "Admin")` and six `Route` attributes. Those routes run from `/productionarea/data/{Id:guid}` up to the variant ending in `{ClassId}`, with `CurrentPage`, `SoryType`, `SortLabel` and `searchString` segments in between. The usings bring in Abstract, DatabaseContext, Product, Stock, Sales, Schedule, Meituan, SQLTableView, the `SystemEnums` static import and the MudBlazor component namespace. The class probably doesn't rely on most of these. I'm keeping `ProductionArea`, `Shares.Shared`, `MoreLinq`, `BlazorContextMenu`, EF Core, JSInterop and MudBlazor.

I plan to drop the attribute block from the code-behind rather than keep both copies. The routes probably belong in the component's markup file as page directives, with the layout and authorization declared there too. I still need to check that file. If both halves declared the same templates, the router would see duplicate routes. If neither does, the page becomes unreachable or loses its admin restriction. So I must confirm that the markup declares all six templates with the same constraints, plus the layout and the Admin role.

After trimming the usings, the build is the first check, since any type still needed from a removed namespace will show up there. A test should navigate to each route shape, from the bare Id to the full `{ClassId}` form, and confirm the page resolves with its parameters bound. It should also confirm that a non-admin user is still refused.